A dialogue script stops for good when one of its windows has no text. Once such a window is loaded, the script never reaches the next window and never finishes, so the completion callback never runs and the scene is left hanging. This can happen on the first window, after a balloon change, or on a window that keeps the same balloon. A window without text should instead be passed over at once, and the script should carry on to the following window or end normally. Windows that have text should behave exactly as they do now.

Today, `NextWindow` and `UpdateChangeTime` look up the window's text. Only when it is found do they reset `m_PlayTime` and set `m_State` to PLAY. When there is no text, nothing changes the state. After a balloon change the manager stays in CHANGE. `Next` then bails out early because `m_CurScenarioText` is null. It also returns in CHANGE, so nothing can move the script forward, either from input or from `UpdateSkipTime`. That is the stall.

My plan is to put a window without text into SKIP, in both `NextWindow` and `UpdateChangeTime`. SKIP is already the state that hands control to `Next` once the text is complete. `Next` then has to accept a null `m_CurScenarioText` in SKIP only, and treat it as empty text. The shown text is then not shorter than the full text, so it goes straight on to the next window, or ends the script and calls `completeFunc`. I could instead make `NextWindow` loop over `m_CurWindowCount` until it finds a window with text. That would skip past the balloon-ID comparison, the fades and the end-of-script handling in `Next`. Going through SKIP reuses all of that. I also don't want to drop the null guard in `Next` entirely, because then a null window in PLAY would be accepted too. Keeping it tied to SKIP is narrower.

One ordering problem sits in `Start`. It calls `NextWindow` and only afterwards sets `m_State = State.PLAY`, so a SKIP set by `NextWindow` for a textless first window would be overwritten. I'll set PLAY before calling `NextWindow` and fix the comment that says `NextWindow` runs in READY. I still need to check that `NextWindow`'s own state check, if it has one, accepts PLAY on this path. It probably does, since `Next` calls it from PLAY or SKIP.

For the edge cases, a run of textless windows should chain one SKIP after another. A textless last window should end the script. I need to check that `UpdateSkipTime` really calls `Next` at once for a textless window. If its delay reads anything from `m_CurScenarioText`, it would hit a null, so it needs the same null handling. I also want to look at whether the balloon texts are cleared when no text is found in `UpdateChangeTime`. If they aren't, old text could linger for a frame. The doc comments on `NextWindow`, `UpdateChangeTime`, `UpdateSkipTime` and `Next` need updating to describe the SKIP route.

Tests should cover three cases: a first window without text, a textless window after a balloon-ID change, and one with the same ID. In each, the script should advance without input and without errors. A script that ends on a textless window should call its completion callback once. Windows with text should still type out and need two `Next` calls as before.